Swiping between pages of the level selection menu looks wrong. The page that is leaving vanishes at once instead of sliding off screen, so the transition animation never shows. After a swipe, the menu should show the outgoing page sliding away and the incoming page taking its place. Once the slide ends, only the new page should stay visible, and the back and next buttons should work again. That way a player can keep paging through the menu, for example from the third page back to the first with two swipes in a row.

In the swipe handling of LevelLoad, each branch deactivates all three page objects, LevelUpTo10, LevelUpTo20 and LevelUpTo30. That includes the very object it then hands to iTween.MoveTo. For example, the down==2 branch and case 2 hide LevelUpTo20 and then tween it, and case 3 does the same with LevelUpTo30. Tweening an inactive object moves something nobody can see, so the leaving page disappears rather than sliding. The tween's oncomplete callback, DoneAnimation, only sets isAnimationComplete, snaps the object back to Pos10 and re-enables the back and next button colliders. The page's active state is left alone.

My fix is to stop deactivating the page that is about to be tweened in each branch, while still hiding the other pages as now. DoneAnimation then deactivates the object it receives, right after moving it back to Pos10. Hiding the page in the callback rather than on a timer or in Update ties the hide to the end of the tween itself, and the callback already gets the right GameObject through oncompleteparams. The page that is becoming current is still set active by the existing code after the tween starts, as case 3 does with LevelUpTo20, so it is unaffected. The down==1 branch should probably follow the same pattern for LevelUpTo10. I still need to check its tween target further down, to be sure LevelUpTo10 is really the page it animates.

The existing menu test fakes completion by calling DoneAnimation by hand. It should instead let the tween finish on its own, with the swipe helper running the player for a short time after releasing the mouse. The test should pin down three things: the visible pages after each swipe, that both button colliders are enabled again afterwards, and that a second consecutive swipe moves to the first page.